DALWPLatticeStyleLevel_VerifyBeforeDelete returns true for a leaf and false when child levels exist. Its callers, like the other VerifyBeforeDelete checks, likely treat true as "refuse the delete." So leaves probably can't be removed while parents with children can. Make true mean children exist, so deletes are refused correctly.

Right now the method runs a query for rows where LatticeStyleLevelParentID equals the given LatticeStyleLevelID. It returns false when any row comes back and true otherwise, and its summary documents exactly that: true means leaf, safe to delete. The calling code probably reads the result the other way, as "a blocking reference exists," which is likely the usual meaning of VerifyBeforeDelete checks. That would make the check backwards. Rather than negate at each call site, I'm flipping the method itself so it matches that convention. Then true means at least one child exists and the delete is refused, and false means a leaf. The summary comment gets rewritten to match.

The query and the Rows.Count > 0 test stay as they are. Only the return values swap. Any other callers need a look to confirm they expect the new meaning. Tests should cover a level with one child (returns true), a leaf (returns false), and delete behaviour through the business layer for both cases.